When a product code needing a grade or edition is typed into the code field while an existing sale item is selected, the incomplete code gets written over that item's line, so the item loses its own code and name. The sale item should keep its data, and the newly typed code should go onto a new line instead.

In the DockedScreen2 code-field handler there are two places that catch the exception raised when the typed code is incomplete and still needs a grade or edition. In both, the handler writes ex.Codigo_Prod_Serv and ex.Nome_Prod_Serv straight into Controlador.Controlador_Movimento.Controlador_Itens.Linha.Linha_Banco_Dados and puts ex.Message on the field as its error. If the current line is an item already located in the sale, those writes overwrite that item. The cause is that nothing detaches the located item before the line is filled in.

I plan to call a controller method, Libera_Item_Localizado, with the typed text just before those writes in both branches, so the line becomes a fresh one and the existing item stays untouched. Doing it at the controller level, and not clearing fields in the screen, keeps the release logic in one place. It probably needs to be a no-op when no item is located or the text matches the item's own code; that needs a look. A test should type a partial code over a located item and check that the item's code and name stay the same and a new line carries the partial code.